The LorsaLin activities tag their cmdlet parameters with a mix of old attribute-type values: ChildArg, MakeBool, Required, Both and StringValue. These should move onto the current parameter-info type enumeration, so that string parameters such as "Name" are declared and passed to the cmdlets consistently. Today each activity describes the same kind of parameter differently.

In this activity, the server-name property is tagged with CTXPSParameterInfo("Name") and AttributeType set to CTXAttributeType.ChildArg. Sibling activities use Required, Both or StringValue for the same kind of plain "Name" text value. They use MakeBool for switch-like flags such as "All" and "Internal". I'm moving every activity onto the GALRETIAAttributeType enumeration. Here, "Name" is a plain string coming from the TextEditor, so it becomes String. The flags in the other files become Switch.

I'm changing only the enum value. The parameter name, the editor, the category and the localization attributes stay as they are. Doing this only here would leave the activities inconsistent, so the sibling files change in the same pass. I'm also updating the EditorHelper calls in those files to pass out arguments instead of ref, dropping their unused usings, and qualifying the Editors attributes as CustomActivities.Editors. A test should check that the "Name" value is still passed to the cmdlet as a string argument. I also need to check how the cmdlet-building code handles String differently from ChildArg.